The inventory reports tests leave two paths unchecked. One is the party-wise view of the invoice register, where a chosen supplier's stock lines are listed one per item and voucher, each valued at quantity times cost. The other is the print preview of the VAT summary report. Either could break without a test failing. I want tests that show the party-wise grid lists the supplier's purchase and return lines with the right quantities and values, and that printing the VAT summary opens a preview of the grid as it stands.

The invoice register test already covers print_repo writing voucher rows into Invoice_repo, and it covers the item-wise ledger that follows. The party-wise path is the one in between: chkpartywise, cmbparty, btnextract_Click and the flex_party grid. That test already posts a purchase P1 and a return R1 for Medi Distributors, so I can reuse that data instead of building new fixtures. I expect Paracetamol on row 1 with P1, quantity 10 and value 100, and on row 2 with R1, quantity 3 and value 30. That matches the 104 and 31.2 totals already asserted, since those include 4% VAT. I read columns 0, 2, 4 and 6 with the Cells helper. The exact column indices and row order are the part I should check against the form's grid layout before I trust them. The expected values stay unformatted, so this also pins the formatting the grid uses now.

For the VAT summary, print_repo on that form is probably not public, so I call it through reflection with NonPublic and Instance binding flags. That means the test file needs System.Reflection imported if it isn't already. I wrap the call in Answering with Cancel, like the other preview tests, and assert that the first dialog shown is frmpreview. I don't go deeper into the printed contents, because the line assertions just before this already cover what the grid holds.